The random PLU assignment in the diets form is hard to trust. Its candidate pools are meant to be base PLUs (Mod=0), with and without a price, plus a separate modifier pool. But the calls read as if the base pools include modifiers and the modifier pool excludes them. The handler name also does not match the button. The code should state plainly which pool holds base PLUs and which holds modifiers.

In the random PLU handler I build three pools with GetCandidatePluIds. The two base pools pass includeMod: true, one with requirePrice true and one with it false. The modifier pool, used only when useMods is set, passes includeMod: false. The comment above these calls and the error messages both say the first two pools are base PLUs (Mod=0). So the flag as written says the opposite of what is wanted. Anyone reading or changing this would likely flip it the wrong way. I want to rename the parameter to onlyBase so that true means "base only" and false means "modifiers." I will keep the true/false values at each call site as they are, so the call sites match the comment.

This only holds if GetCandidatePluIds treats its flag that way. I still need to check its body and rename the parameter there. If it really filters on "include modifiers," the meaning must be fixed to match. I also want to find any other callers. The handler is being renamed from btnRandomPlu_Click to btnRandomPlus_Click, so the event hookup in the designer has to change with it, or the button stops firing. A test should pin down that onlyBase true returns only Mod=0 PLUs and that requirePrice keeps prices above 0. It should also check that onlyBase false gives the modifier pool.